GetWebListsById hands back a list collection that belongs to a web opened with elevated privileges and disposed when the using block ends. Callers get a collection tied to a closed, elevated web. It should return lists that stay usable and follow the current user's own access.

Right now the method opens the web inside RunWithElevatedPrivileges, checks DoesUserHavePermissions for ViewListItems, and assigns w.Lists straight from that elevated web. The doc comment admits the web is disposed when the using block ends, so the caller gets a collection whose parent web is already closed. That collection was also built under the system account rather than the user's context. I keep the elevated block only for the permission check and record the result in a flag. After the block, if the flag is set, I take the lists from SPContext.Current.Site.AllWebs[webId], which belongs to the current user's context.

The null cases stay the same: anonymous users, users without ViewListItems, and any exception in the check. WebLists in the other file uses the same pattern and gets the same fix. A test should iterate the returned collection after the call returns, and cover all three null cases.